Shutting down the communication server kernel can race with line synchronization, and looking up address points iterates the line table with no locking at all. Disposal and lookup must be serialized with synchronization so the line table is never enumerated while it is being changed.

Right now Dispose takes a lock on the linky table object itself. The existing comment says Synchronize locks linky.SyncRoot instead, so these two locks are different objects and do not exclude each other. A Synchronize run can therefore add or remove lines while Dispose walks linky.Values. That probably throws an enumeration exception or leaves a line undisposed. NajdiAdresovyBod goes further: it enumerates linky.Values with no lock at all.

The fix that matches the rest of the code is to lock linky.SyncRoot in both places, the same object Synchronize uses. Dispose's comment should also be rewritten to say the calls are now serialized. NajdiAdresovyBod calls into each linka while holding the lock. I should check that linka.NajdiAdresovyBod never calls back into code that takes SyncRoot on another thread, since that could deadlock. Dispose holds the lock while disposing each line, so the same check applies there. A test should run Synchronize concurrently with Dispose and with lookups and confirm that no enumeration errors occur.